When a default value is created for a Component type, the host builds two separate blank GameObjects: one to look up the component, and another to add it to when the lookup finds nothing. That leaves a stray extra object in the scene. Component creation should produce exactly one GameObject.

Right now the Component branch calls Blank(name) twice. The first object is used only for GetComponent(type). If that returns null, which is probably the usual case for anything other than Transform, AddComponent runs on a second, fresh Blank(name). So every call where the lookup returns null likely leaves behind an orphaned empty object with the same name, which clutters the hierarchy and could confuse anything that looks objects up by name. I should double-check what Blank does, but it looks like it creates a new GameObject each time it is called.

The fix is to call Blank once, keep the result in a local, and do both the lookup and the fallback AddComponent on that same object. That keeps the existing ?? fallback intact. The GameObject and Transform branches already call Blank only once, so they stay as they are. A test should ask this path for a component such as a Rigidbody. It should then confirm that exactly one object with that name exists, and that the component returned is attached to that object.